The generated Ebx type classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain numeric literals. This makes the files noisy to read and diff. The arguments should appear as bare literals, with every stored metadata value staying exactly as it is now.

Right now each class meta is written like (ushort)49, (byte)8, (ushort)24, and each field meta carries (ushort) on the type id and on the trailing argument. C# already converts an in-range constant int to ushort or byte implicitly, and values such as 49, 8, 24, 34 and 0 fit. So the casts add nothing, and dropping them leaves the compiled attribute data unchanged. I am doing this for the whole generated set, including FootballMatchLifeShared and the other Football and WorldSim types, not just this one file.

Some casts still have to stay. (System.Type)null keeps the null argument typed, which probably matters for overload resolution. The u suffix on offsets like 32u stays. Where the first class-meta argument is a literal 0, I keep (ushort)0, because a bare 0 can convert to any enum and could make the constructor call ambiguous if an overload takes one; that still needs a look. Any literal above the ushort or byte range would not compile even with its cast, so I need to check the largest field type ids. A test should read the attributes back through reflection and confirm the values are unchanged, for example 49, 8, 24 on the class and 34 and offset 32 on InterfaceFactory.